The popup and window code still depends on the custom gsShadowChrome type for its drop shadows. The shadows should come from WPF's stock SystemDropShadowChrome instead, so the project no longer relies on that custom type and builds consistently with its other chrome usages.

In this block the code builds a DropShadowEffect named Sombra with a blur radius of 10 and quality rendering bias. It then creates a local Chrome as a gsShadowChrome before sizing _ContentScrollBorder from the window width minus border thickness, padding and external padding. Other classes already use Microsoft.Windows.Themes.SystemDropShadowChrome alongside gsShadowChrome, for example in _ContentShadow1. That makes the custom chrome an extra dependency that is probably no longer needed. I switch this local to the stock type with a fully qualified name. That avoids adding a using directive and matches how the other files now declare _ContentShadow.

Any property this code sets on Chrome later has to exist on SystemDropShadowChrome as well. I still need to check that. The same swap has already been made in the other popup classes' _ContentShadow fields and constructors, along with the other renames elsewhere in the project. A test should confirm that the window builds and shows its shadowed content with the same computed scroll-border size.